The report section header's three subtitle labels should show the section's category, its number of lines and its overall result. Before the section has been given its settings, these labels should be blank rather than failing when the form binds them.

The section keeps its report settings in a `setting` field, which probably stays null until SetSettings runs. The subtitle labels are data-bound, so the binding can read them while the field is still null. For that reason I am adding three read-only properties. Each one returns string.Empty when `setting` is null. Otherwise they return `setting.Category`, `setting.ReportEventArgs.Count` as a string, and `setting.Result.ToString()`. Keeping the values as properties lets the designer bindings stay declarative. The alternative is to assign label text inside SetSettings, and I am avoiding that. The report types Result and ReportEventArgs now live in ZalreRa.Reporting, so the import of WelmeVio.BA.Restore.Reporting is no longer needed and comes out.

Because the properties raise no change notification, I still need to check that the bindings refresh after SetSettings. Result's documentation says a NONE result has no text, so I expect an empty third subtitle in that case.

A test should check three things:
- All three subtitles are empty before SetSettings.
- After SetSettings, they show the category, the line count and the result text.
- A section with zero lines shows "0".